The test-data-source-connection result handler throws when the server sends a malformed response or one missing the expected element or attribute, which takes down the caller. It should tolerate bad responses quietly, as the other result handlers already do, so one odd reply doesn't cause a crash.

When TestDataSourceConnectionResult has a subscriber, the handler parses result.RawResponse with XDocument.Parse. It walks ionrsp, media.ion, testdatasourceconnection and connectionresult, reads the datasource attribute and the element value, then raises the event. Nothing catches errors along the way. A malformed XML string throws on parse. A missing element or attribute gives a null, and the next Element, Attribute or Value call throws a NullReferenceException. The comment above the block even says this handler, unlike the others, does not catch. I'm making it match the sibling handlers by wrapping the parse, the lookups and the event call in a try with an empty catch on Exception. Matching the existing style keeps the handlers consistent. Writing null checks for each step would only cover missing nodes, not parse failures, so I'm not going that way.

One side effect: the event call sits inside the try, so an exception thrown by a subscriber's own code is now swallowed as well. That is probably how the other handlers behave too, but it is worth checking. The comment needs updating to say errors are swallowed. Tests should feed in invalid XML, a response missing connectionresult, and a response missing the datasource attribute. In each case nothing should throw and the event should not fire. A well-formed response should still fire the event with the right datasource and status.